The target-selection code resets the stored offset to a zero vector by constructing new Vector3 values in several places. The related rotation lock builds zero rotations from Euler angles the same way. The "zero" values should be written the idiomatic Unity way so intent reads clearly and the style is consistent, with behaviour left the same.

In the Target script, minDestance is reset to the origin in three places. Two are in the enemy loop: when the forward angle to an enemy exceeds 10 degrees, and when the z difference exceeds 500, in each case only if that enemy is the current destination. The third is when destination has become null. Each reset writes new Vector3(0, 0, 0). Vector3.zero yields the same value and states the intent directly, so I'll use it instead. The loop conditions, the continue statements and the null check all stay as they are.

For consistency, I'm making the same kind of change in RotationLock. There, Quaternion.Euler(0, 0, 0) becomes Quaternion.identity, which is the same no-rotation value. It is still reapplied every frame while rotation is disallowed. A test should pin down that minDestance still ends up at the origin in each of these three cases, and that a locked object still ends up with zero rotation.